When an attack gives a foe an escape buff that the foe's own passive already grants, the battle breaks. The foe should take the hit, hold the buff, and the turn should pass to the other team as normal. This matters because overlapping passive and active buffs are a legitimate setup.

When a buff is added, the escape and damage-offset branches call m_EscRates.Add and m_OffsetRates.Add keyed by aBuff.uXid. The comment notes that these rate tables can be filled from active, passive and enemy-passive buffs. If a foe already has the same buff through a passive, the key is probably already present. Dictionary.Add then throws, and the hero's attack aborts partway through. My fix is to add only when the key is missing. I am not overwriting through the indexer because the same buff id should carry the same rate, so keeping the first entry loses nothing. I give DAMAGE_OFFSET the same guard because it has the same shape. Removal when one source expires still needs a look, since both sources now share one entry.

The test loads a buff with id 50 and buff type 20, gives it to the foe as a passive, and runs a HERO_ATK. It checks that the foe's HP drops by 899 from 5000, that m_Buffs contains 50, and that cActTeam has moved to the other team.